The command that calls a named handler on the game's scripts finds the method in its own way, separate from how the engine looks up script methods. The two could drift apart. Handler calls should find exactly the methods the engine would, including private ones on base classes.

Right now, for each MonoBehaviour that matches the target name (ordered by Engine.IsKept), Game walks from the script's type up through BaseType. At each level it asks for a parameterless instance method with the handler name, public or non-public, declared only on that type. It stops at the first hit. The engine probably does this same walk when it finds lifecycle methods. Keeping a second copy here means a fix to one, such as overload choice or inherited private methods, can miss the other. I'll call one shared Engine.FindMethod with the type, the name and zero parameters. I won't keep the loop and just tidy it. The rest stays the same: skip when nothing is found, print the "> Type.handler" line, then invoke.

The edge cases still matter. A private handler on a base class must still be found. A derived override must win over the base one. A method with the same name but with parameters must not match. Tests should pin down those three. While I'm in the tests, FightTests has its own Fight, Screens and Label helpers, and RoyaleTests its own Royale, Screens and Label helpers. I'll move these into shared ones so fresh-game setup lives in one place.